The documents picker view model, in the Order.Forms.DocumentsPicker namespace, has using directives that nothing in the file refers to. They add noise and produce unused-using warnings, and they make the file's real dependencies hard to read. The file should import only the namespaces it uses, with no change in behaviour.

The file has two directives whose namespaces I believe nothing in it uses: Veltenex.Mobile.Core.Models.I18n and Veltenex.Mobile.Core.ViewModels.Order.Documents.Validator. Neither appears to back any type the view model touches. I am tidying the same kind of leftover imports across several view models at once, so this file is part of a broader sweep. I am dropping the two lines rather than shuffling or regrouping the remaining usings. That keeps the edit minimal and easy to review, and it leaves the other imports, including the Mobile.Core utilities ones, where they are.

The risk is that an extension method or an attribute is brought in through one of those namespaces without the namespace name appearing anywhere. The compiler will catch that, so a clean build with no new errors is the check that matters. No behavioural test is needed, because the code itself does not change. I should also check that no global usings file already covers or conflicts with these namespaces.